The instance page script has names that are misspelled or say nothing about what they hold. The method that builds the big-world instance list is spelled "Wolrd". The channel list loop uses generic names like objectList and cnt2 for the sorted channel keys and the player count of each channel. This makes the code harder to read and search. The wanted outcome is correctly spelled, descriptive names, with no change in behaviour. The same kind of cleanup is being done in other UI scripts.

In InstancePage, loadBigWolrdList is the private method that clears thisCnf and rebuilds the big-world list. It is called from the childPageNode "bg" button handler and from the branch that falls back when thisCnf is null or its Kind does not match instanceType. I rename it to loadBigWorldList. It is private, so the declaration and those two call sites should be every reference in the file. A quick project search is still worth doing in case something reaches it by string name, such as SendMessage or an Invoke. In the channel-list code, the sorted copy of worldData.InstanceList.Keys becomes channelList. The value read with TryGetValue, which feeds the "当前人数" label, becomes roleCnt. I leave cnt alone because it is the reload cursor passed to ReloadViewListWithOldChild, and renaming it would widen the change for no gain.

This is a rename only. The sort order, the "{key + 1}号" labelling and the lambda's capture of key and the count per loop iteration all stay as they are. The only risk is a missed reference, which the compiler catches for the method and locals. A test therefore only needs to confirm that the page still compiles and that the channel rows show the same names and counts as before. The same style of renaming goes into Guild, Practice and ItemSlot at the same time.